The splash sequence can skip a splash screen or the final scene. Each switch is made a fixed splash_duration after the previous one, and if that transition is still running the new switch is silently dropped. Every splash scene should show, and the first or push scene should always load, however long transitions take.

Right now SplashSequence calls SwitchToScene for each splash scene and then waits splash_duration before the next call. A switch requested while the previous transition still runs is dropped. The comment argues that with default settings a full tween takes at least 1.0 + 1.0 = 2.0 s, equal to splash_duration. That is an equality, with no margin. Any slower tween, longer load, frame hitch or changed setting makes the next call land mid-transition, and that scene never appears. The same applies to the final switch to first_scene or push_scene, which is the worst case because the app then stays on a splash scene.

I keep the fixed wait as the minimum display time. After it, I poll IsLoadingLevel() each frame until it is false, so every switch, including the final one, happens only after the previous transition has ended. I could raise splash_duration or derive it from the tween times, but that only moves the race and stays tied to defaults. I could also queue calls inside SwitchToScene, but that changes behaviour for every caller. One open point is whether IsLoadingLevel() stays true for the whole transition, fade-in included, or only while the load runs. That needs a look. A test should use a tween slower than splash_duration and check that every splash scene and the final scene are reached, in order.